The order total is wrong when an order mixes line types. Only lines that go through the branch that recomputes the amount from quantity and looked-up price are added to the running total. Every other line is left out, so the header total is lower than the sum of the lines. The header total should include every line's amount, keeping totalvalue and totalamount consistent for each order.

In the per-line loop, the innermost block recomputes amount as Dec(qty) * Dec(price) and then folds it into totalamount. A null, blank or "0" total is treated as unset, so the first line sets it; later lines add to it. Because the folding sits inside both nested conditions, lines that skip that path never contribute. The comment just below says totalvalue is refreshed on every line, so the two figures drift apart. I will move the same if/else out of both nested blocks to the loop-body level. It then runs once per line, using whatever amount holds at that point: the recomputed value, or otherwise the value already set for the line, probably from the item string.

I am keeping the existing "unset" rule rather than replacing it with a plain null check. The null/blank/"0" test itself stays exactly as it is. A test should build an order that mixes lines going through the recompute path with lines that skip it, and check that the header total equals the sum of all line amounts. I still need to confirm that amount is always assigned before this point on the non-recompute path, so a stale value from an earlier line is not added again.